TWAIN scanning has two faults. Every page's image memory handed over by the source is never freed, so memory grows with each scan. When scanning fails with an exception, the scanning form stays open and ScanDocument never returns. Scans should free their memory and always end.

Today the TWAIN form turns each DIB handle in dibPtr into a bitmap for _images and then builds the PDF. Nothing ever releases those global memory handles, and the source hands ownership of every page to us, whether we keep it or skip it. So I free every handle in dibPtr once the bitmaps are built. I iterate over the whole list rather than only the pages kept, and I do it only after conversion, because freeing earlier could invalidate pixel data the bitmaps still read. I should probably confirm that the bitmaps copy the data and don't keep referencing the DIB.

In the catch block we only log the error. The session stays active and the form stays up, so a caller such as ScanDocument waits forever. On error I call EndingScan, _tw.CloseSrc and Close, which mirrors the normal teardown. I still need to check that CloseSrc is harmless when no source was ever opened. A test should select no source and assert that the scan returns an empty result within a timeout.